A saved dungeon replay holds no data today. The replay record has no fields, so writing it keeps nothing and reading it back gives nothing to play. A suspended run loses its replay, and a finished run has nothing to show. The saved replay should keep the state the replay starts from and the player's acts from that point. These must survive the save and load through the record storages.

Right now DungeonReplayData is an empty shell. Its type info registers an empty RecordFieldInfo array under id 818231671. Its index getter always returns null, and its index setter does nothing, so the serializer writes and reads an empty object. The in-game side needs two things to rebuild a replay: the DungeonInterruptionData snapshot the playback starts from, and the acts recorded since then. ReplayBuffer already writes the acts as one string, PlayerActRecord's ten bytes plus a sorting byte for each act, encoded in base 64. So I am adding two fields. Snapshot is a DungeonInterruptionData at index 0, and Records is a string at index 1. I am registering them in the type info and wiring them into both index accessors. Keeping the acts as an opaque string avoids a record type for every act, and it keeps the byte layout in ReplayBuffer, the one place that reads and writes it.

The parameterless constructor is still needed for the factory. I am giving the new constructor optional arguments that default to null, so `() => new DungeonReplayData()` keeps working. Both fields can be null. ReplayBuffer.From already treats null Records as empty, and it treats a null data object as no replay. A round-trip test through real storages should check that the snapshot and every act with its sorting flag come back. It should also check that an empty replay reads back as an empty buffer.